The client's station code refers to StationKind members that don't match the shared enum. The washing drawing uses MortarBowl, the bench screen uses names like WaterStill, Anvil, WashTrough and MiniFurnace, and the plan parser maps "mortar" to Mortar. As a result the client doesn't build against the current enum. Every station kind should be referred to by one consistent set of names so the mortar, washing stations and the rest open and draw correctly.

WashingDrawing switches on StationKind.MortarBowl in three places: the tooltip for the bowl, DesignSize (which gives the mortar 300 by 200 and everything else 620 by 180), and the draw switch that picks DrawMortar. Elsewhere the same station is called Mortar. The bench screen and its test use a different vocabulary again: WaterStill, Anvil, WashTrough, WaterBarrel, Flume, MiniFurnace. The plan parser already uses Still, Tools, Sluice, WashingTable and Chemistry for other kinds. I'm standardising on those names and calling the mortar StoneMortar. I'm renaming at each use site rather than adding aliases, because duplicate enum values would hide the drift instead of ending it.

In this file only the enum member changes. The tooltip text, the sizes and the drawing routines stay the same. The other sites also need updating: StationPlan's "mortar" mapping, the BenchScreen switch (which should send WashingTable, Sluice and StoneMortar to WashingArea), the ClientScreenTests table, and the VoxelServer mortar test. Probably there are more references elsewhere that still need a look. The tests should pin down that each kind opens the right area, and that a built "mortar" reports as StoneMortar.